The cell text-input control on data-entry screens does not work. Calling LeaveCell or RefreshCell on a laTextBox that has a cell or data item set throws "not implemented", so no value typed over a cell is ever committed or reverted. The text box should stay hidden until a cell is being edited. When input begins it should appear over the active cell, showing that cell's current value selected. Leaving the box should commit the value. Esc should restore the stored value. Tab and the movement keys should move to another cell, the same way the combo box behaves.

Today laTextBox is just a TextBox carrying Cell, CurrentRecordNum, DataItem and IsInput properties. Its two IInputCompo members, LeaveCell and RefreshCell, return early when both Cell and DataItem are null. Otherwise they throw NotImplementedException. So any real editing path fails, and the control is always visible wherever the form designer places it. The laComboBox is getting the same treatment alongside. Rows is gaining GetInputText, GetDataItem, EndInput, MoveByKey, SetData and BeginInput hooks. I want the text box to plug into those in the same shape as the combo box.

The constructor sets Visible to false, so the editor only appears while a cell is being edited. I add an internal BeginInput(rows, cell, recordNum) for the row's BeginInput to call. It records the cell, record number and data item, and sets Multiline from cell_.MultiLine. It loads the text through rows.GetInputText, sets IsInput, then shows the box, brings it to front, focuses it and selects all. I keep Rows in charge of formatting and writing values rather than letting the text box touch DataManager or DataRows directly. The row already owns the _D_ field parsing and type conversion in SetData, so that knowledge stays in one place.

LeaveCell becomes the commit path. If not in input it does nothing. Otherwise it clears IsInput first and hands the text to rows.EndInput with the cell and record number. Clearing the flag first matters: EndInput probably moves focus back to the row, which would fire OnLeave again. The flag guard stops a double commit. OnLeave calls LeaveCell, so clicking elsewhere commits. RefreshCell is the Esc path. It reloads the stored text via GetInputText, dropping IsInput around the assignment so a change handler does not treat the reload as user input. It then reselects all. It does nothing when not inputting or when the parent is not Rows.

Keys need care. Tab normally goes to the dialog for focus navigation, so IsInputKey claims Tab while in input. OnKeyDown handles Esc by refreshing, and passes other keys to rows.MoveByKey, suppressing the key when the row moves. For a multiline box only Tab is offered to MoveByKey, so Enter and the arrow keys keep editing inside the text. The combo box instead skips movement while its list is dropped down. That does not apply here. When the parent is not a Rows, everything falls through to the base behaviour.

Tests should pin these behaviours down:
- The box starts hidden.
- BeginInput shows it with the cell's text fully selected.
- Leaving focus calls EndInput exactly once with the typed text.
- Esc restores the stored value and keeps editing.
- Tab moves to the next cell in both single-line and multiline boxes.
- In a multiline box, Enter and the arrow keys stay inside the text.
- LeaveCell and RefreshCell are harmless no-ops when not in input.

I still need to check that Rows.EndInput parks focus without re-entering BeginInput.